The min/max form for indicator-unit-subgroup records refers to the shared message box's icon and button choices by older prefixed names, MsgQuestion, MsgYesNo and MsgYesNoCancel. Calls across the project now use one plain set of names instead (Question, YesNo, YesNoCancel, Yes). This form should match, so it builds cleanly against the message box and reads like the other wizard forms. The exit and delete confirmations must keep working as they do now.

This form calls AppGeneral.ShowMsg in two places. The Cancel handler on the navigation bar asks Confirm_to_exit with a question icon and Yes/No buttons, then removes the selected tab of the main form on Yes. The delete path asks Confirm_to_delete with a question icon and Yes/No/Cancel buttons, then runs DB_DeleteIUSSubGroup when the result equals YesToAll. Both calls pass their icon and button type through the prefixed members MsgQuestion, MsgYesNo and MsgYesNoCancel. Other forms use yet other spellings, such as msg_Question, Msg_YesNo, msgButton_YesNo and msg_ButtonYes. Those are being moved to Question, YesNo, YesNoCancel, Yes and Delete, so the Msg_IconType, Msg_ButtonType and Msg_Buttons enums probably expose only those names now. The old spellings here would then fail to compile.

The fix is to use the plain names everywhere this form builds a message box. The comparisons against Msg_Buttons.Yes and Msg_Buttons.YesToAll already use unprefixed names, so I leave them alone. I considered adding aliases to the enums so that old spellings keep compiling. That would keep the mix of names the other forms are being moved away from, so I am not doing it.

The delete prompt offers Yes/No/Cancel but checks for YesToAll. That comparison still needs a look, but it is separate from this rename and I am not changing it here. A build of the project pins down most of this change. A quick manual check should then confirm that Cancel still shows a question-style Yes/No prompt and closes the tab only on Yes.